The organization repository does not build as one class. The piece that handles attachments, starting with AddAttachment, uses the database context, JWT helper, timezone helper, storage service and configuration, but nothing supplies them. I want the repository to compile and resolve through dependency injection like the other list repositories.

This part of OrganizationRepo calls _context, _jwt, _timezoneHelper, _storageService and _configuration, but the class declaration gives them no source. That is probably why it fails to build. I could declare private fields and an explicit constructor, as ContactRepo does. A primary constructor with parameters under exactly those names is shorter, though, and it leaves the method bodies untouched. I still need to check whether another OrganizationRepo partial already declares a constructor or fields with these names. If one does, it would conflict, or it would have to chain through this(...). The DI registration should also be able to supply all five services.

While I'm here I'll tidy the imports. The whole syreren.DTO.Global.ListDto namespace is imported, but this piece probably only refers to ContactDtos by qualifier, so a namespace alias is enough. The serializer and static EnumLibrary imports look unused, which the build will confirm. A test should resolve OrganizationRepo from the container and run AddAttachment against a stubbed storage service.